The task-details lookup sends a malformed query string: the GetTask route ends the empID value with a stray closing parenthesis, so the gateway gets the wrong employee ID. The app also needs a route it can call to switch a user between manager and employee roles.

The GetTask template in the route constants reads "Task/getTask?requestViewableNumber={0}&empID={1})". Once it is formatted, the trailing ")" ends up inside the empID value. The server then probably cannot match the employee, or it treats the value as bad. The fix is to delete that one character. I would keep the template string as it is otherwise, not build the query another way, because every other route in this class uses the same string.Format pattern.

Separately, a role-switch service is coming that posts to the gateway and, once the gateway accepts the switch, refreshes the stored user info. It needs a route next to the other user routes in the class that already holds GetRequest. I will add "UserInfo/ChangeUserRole?isManager={0}". One thing to watch is that string.Format on a bool gives "True" or "False". The backend binder probably accepts that casing, but it still needs a look. A test should check that formatting GetTask gives a URL ending in the plain employee ID, and that the role route carries the flag.